The tuple that `Game.GetIdxBoundCoords()` returns has two oddly named elements, `idrStraightXPostMin` and `idrStraightXPostMax`. They sit next to `idxYPostMin` and `idxYPostMax` and hold the x coordinate that belongs to the y‑bound cell, but their names do not say so. The region label around the start values, "interests", also does not describe what it contains. Please give these elements names that follow the `idx…` pattern of their siblings and label the region for what it holds. Behaviour must not change. This is part of a wider cleanup of misspelled and misleading names.

`GetIdxBoundCoords` starts every bound from `t[0]`. It then walks `s` and `sol` and tracks the x extremes together with their y. It also tracks the y extremes together with their x. Ties on y are broken by parity of x: for the minimum, an even `six` on an equal `siy` replaces the current value, and for the maximum an odd one does. The x that goes with `idxYPostMin` and `idxYPostMax` is stored in locals named `idrStraightXPostMin` and `idrStraightXPostMax`. Those names are also the public tuple element names. Why they are called that is unclear. They break the `idxXMin` / `idxYMin` / `idxYPostMin` scheme, and anyone reading the signature cannot tell that they are the x partners of the y‑post bounds.

I rename them to `idxXPostMin` and `idxXPostMax` in the tuple signature, the local declarations, both update blocks (the one for `s` and the one for `sol`), and the return statement. Element order stays the same, so positional deconstruction is unaffected. I also rename the region from "interests" to "start values", because it only initialises the results. I leave `xMinCd` and `xMaxCd` alone: they already land in the `idxXMin` and `idxXMax` slots, and renaming them is outside this scope. No logic, comparison or tie‑break changes.

Tuple element names are part of the method's contract, so any caller that reads `.idrStraightXPostMin` or `.idrStraightXPostMax` by name will stop compiling. I still need to search the project for those names and update every caller. Callers that deconstruct by position need nothing. A test should check that the method returns the same eight values as before for a few layouts, including equal‑y ties with even and odd x, so that the parity tie‑break is pinned down.